Every time the screenshot share feature runs, it leaves a full-screen texture in memory, so repeated sharing steadily grows memory use. It also advertises the shared image to Android as JPEG even though the saved file is a PNG. Both problems should be fixed so sharing stays lean and receiving apps see the correct image type.

Right now the code creates screenshotTex and fills it with ReadPixels over the whole screen. It then calls Apply and encodes it with EncodeToPNG. After that the texture is never released. A runtime-created Texture2D is not garbage collected like a normal managed object, so each share probably leaks a screen-sized texture until the scene unloads. Once the PNG bytes are in dataToSave, the texture is no longer needed. I can call Destroy(screenshotTex) right there, before building the destination path and the intent. Nothing later in the method should touch the texture, but I'll check that before relying on it. Releasing it at that point seems cleaner than pooling one texture across calls, since the screen size can change.

The intent also sets its type to "image/jpeg", while the file is PNG-encoded and saved with a .png extension. I'll change the type to "image/png" so chooser targets handle the file correctly. To test, I'd check that repeated shares don't grow texture memory and that the intent's MIME type is image/png.